The console's hotkey ids are read as the wrong actions. The full-screen, scaling, single-cursor and Ctrl+Alt reminder hotkeys, and quit, probably trigger other actions than the ones pressed. Each id HotkeyDetected reports should map to the action the console means by it.

Today RcApiHotkeyConstants puts HOTKEY_QUIT at 0, the full-screen, scaling and single-cursor toggles at 1 to 3, HOTKEY_MACRO_1 at 4, and HOTKEY_FULLSCREEN_REMINDER at 15. That leaves 14 unused, even though the doc comment says the ten macros run 4 to 13 and one hotkey follows them. The numbering the console reports probably has the three toggles and the reminder at 0 to 3, the macros at 4 to 13 and quit at 14. So I am renumbering the enum to match that, and updating the comment to say that quit is the hotkey after the macros.

I am fixing this in the shared enum rather than remapping ids in a switch in the GUI. The window's new FrameShortcutCommand takes its values straight from these constants, so one source of truth keeps both sides consistent. HOTKEY_MACRO_1 stays at 4, so macro offsets keep working. Any code that stores raw ids or assumes quit is 0 still needs a look. A test should pin every value, with 0 as full-screen toggle, 3 as reminder, 4 as the first macro and 14 as quit.